When an update leaves its temporary data files (TEMPFGSV2, TEMPFGSVIG and TEMPFGSVIS .fgd) in the data folder, nothing picks them up at program start. The new rows never reach the local databases and the files just sit there. At start, those files should be imported with visible progress. On success they should be cleaned up and the application's data reloaded, so users see the updated content without doing anything.

The module already has a routine that copies new rows from the three temporary databases in strPfad into their local counterparts. It returns False when a connection pair cannot be opened. It does not delete or roll back anything, so rows from an earlier phase stay when a later phase fails. What is missing is a start-time entry point that notices the files and drives that import. I use TEMPFGSV2.fgd as the trigger: if it is absent, I exit at once. I would rather not run the copy silently from the start code. frmFileCopy is now meant to run MakeDatenImportCD once on first activation and close itself through TimerEnde. On failure it leaves a message in strMeldung and stays open for butBeenden. So I show it modally, owned by aktForm, and pass strPfad and intIDINTProduktgruppe.

After the dialog returns, an empty strMeldung means success. Only then do I delete the three temp files and set bolSYSStartDatenNochalsLaden so the caller reloads the data. On failure the files stay so a later start can try again. Because phases are not transactional, a retry may meet rows that were already copied; that still needs a look. If TEMPFGSV2 exists but one of the other two does not, File.Delete should not throw for a missing file, but the import itself may still fail. dtLizenzenAkt and dtAppLizenzenAkt are accepted but not used yet. The start code still needs to call this routine. A test should check that nothing happens without TEMPFGSV2, that success removes the files and sets the flag, and that failure keeps the files and leaves the flag unset.